The record types that describe the craft club's data carry meaningless names: a member is a t9F2Ze, a session is an x9M6Wn, a supplier is a q2N3Rt, and feedback and craft templates are just as opaque. Anyone reading the tests, the example program or the library has to look up each struct to learn what it holds. I want these five nested struct types in Si2y1 to be named for what they represent, with the tests and the example updated to match, and no change in behaviour, so the code can be read and maintained.

The partial class Si2y1 declares five nested structs. Their fields make their meaning plain. One has ID, Name, Email and PaymentStatus, so it is a member. One has SessionDate and Activity, so it is a session. One has SupplierID, Name and MaterialsProvided, so it is a supplier. One has ParticipantID and SubmissionDate, so it is feedback. One has TemplateName and EstimatedTimeMinutes, so it is a craft template. Every predicate class takes one of these as a parameter. Qb37Cd.b3Y0Lr, r8X1Te.c6H9Sj and the other ID matchers compare member.ID with Operators.CompareString and TextCompare false. f6TNr7.Nq21Wb checks for a session date strictly before xi. Several supplier predicates test MaterialsProvided or SupplierID. The tests and the example program build lists of these structs by their type names.

I am renaming the types only: Member, Session, Supplier, Feedback, CraftTemplate. I am keeping the predicate classes, their fields and their methods as they are, because renaming those as well would widen the change and mix two concerns. The struct fields, accessibility and semantics stay the same. Supplier, Member and Session remain internal, and Feedback and CraftTemplate remain private. Every signature that mentions the old names has to follow. That covers the predicate parameters, the test helpers Members() and Suppliers(), the List<Predicate<...>> in FindsMemberByIdCaseSensitively, the session list in PicksSessionsBeforeCutOff, and the example's Main. Other references elsewhere in the project probably exist, and I still need to search for them so the build does not break.

The tests need no new assertions, only the new type names, because the behaviour under test does not change. FindsMemberByIdCaseSensitively still pins that "M2" matches the member whose ID is exactly "M2" and not "m1". PicksSessionsBeforeCutOff still pins that a session dated exactly at the cut-off is excluded and only "Pottery" is returned. If the tests compile and pass, that is the proof that the rename was complete.